Call sites refer to the same members of enmTypeDateField and enmCrud by different, inconsistent names (DATE/TIME and INSERT here; other spellings elsewhere). Every caller should use one consistent set of names. Saving rules must keep inserting new rows and updating existing ones by IDREGRA.

This save routine writes CODTRIB, CODCFOP, the change stamps and the remaining fields. It tags DTALTER and HRALTER with enmTypeDateField.DATE and enmTypeDateField.TIME. It inserts when tp equals enmCrud.INSERT and otherwise updates with "where IDREGRA =" plus the current idRegra. Other save routines name the same concepts e_simpledate/e_hourminutsecunds, onlyda/onlyhr, TypeDate/TypeTime, dbDate/dbTime and argDateTime, and call insert eInsert, ins or cInsert. I am settling on Date, Time, DateTime and Insert as the single names, so this file has to move to Date, Time and Insert as well. I could keep the old spellings as aliases on the enums, but that keeps the sprawl alive, so I am renaming the call sites instead.

The logic here does not change. Insert still calls sa.Insert(), and every other mode still updates by IDREGRA. Other callers and files still need a sweep, since any leftover old member name will probably stop compiling. A test should confirm that an Insert save adds a rule and any other mode updates the matching IDREGRA. It should also check that DTALTER keeps the date part and HRALTER the time part.